The grid helper clones its item prefab in three places: filling from a data collection, filling by count, and adding a single item. Each clone casts the result to GameObject even though it is already one. That is redundant noise and probably draws analyzer warnings. Remove it and keep behaviour identical.

Today each clone site calls GameObject.Instantiate(mItemPrefab) and then applies "as GameObject". If mItemPrefab is declared as GameObject, which is probably the case, overload resolution already picks Unity's generic Instantiate<T>, and that returns a GameObject. The "as" therefore never changes the type or produces null. It only adds noise and likely triggers a redundant-cast hint. I still need to check the field's declared type. If it were typed as UnityEngine.Object, dropping the cast would stop the code compiling, and the field type would have to change first.

Dropping the cast at all three sites is the whole job. Nothing that follows each call changes: SetActive(true), the fill callbacks, and SetParent(mGridTm, false) all behave as before. A test should confirm that items created from a collection, from a count, and through AddItem still come out active, filled, and parented under the grid. No other files need touching.